When a pad is triggered again while its bank is fading out, the pad should keep playing after the fade ends. It should not be stopped or silenced when the fade completes. An operator who re-fires a sound mid-fade expects to hear it, so the new trigger has to win over the pending fade-out.

The pads test already fires a pad, awaits Bank1's FadeOutCommand, and checks that IsPlaying goes false. It does not cover a trigger that lands while a fade is still running. The fade's completion probably stops the bank, or leaves it at zero volume, no matter what happened during the fade. So a pad triggered mid-fade gets cut off or muted when the fade ends. The decks have the same issue with pause and play during a fade-out, and with a second fade-out press, so I am probably fixing both together. The fix is for a new trigger to take over from the running fade, so its final stop and volume step no longer apply.

For the test, I trigger the pad, start the fade without awaiting it, and trigger again. Then I await the fade, wait about 300 ms, call Pads.Refresh, and assert that Bank1.IsPlaying is still true. The delay catches any stop that arrives late, after the fade task has already finished.